When devices receive a settings update, the optional string settings behave inconsistently. These are the two user-defined tool field titles, the device banner, and the primary and detail tool display formatting. Leaving one of them unset should leave the device's current value untouched. Today that intent is not reliably kept when the update is cleaned up before it is applied.

The settings class already treats nullable members as optional, and LogInfo writes only the ones that are set. That works for the Boolean? and Int32? members, because null clearly means "not sent." The string members are the problem: UserDefinedFieldTitleTool01, UserDefinedFieldTitleTool02, DeviceBanner, ToolDisplayFormattingPrimary and ToolDisplayFormattingDetails. A null string is probably normalized, maybe to an empty string, when the update is cleaned up. A device would then take it as "clear this setting" rather than "leave it alone."

The codebase already has an IsDbNullable attribute that probably marks strings whose null should survive that cleanup. I'd rather tag these five properties with it than add per-field null checks or a separate "was sent" flag. The per-property marker keeps the rule declared next to the data and reuses whatever cleanup pass already honors it. I'll extend the class summary so the next reader knows that a null string means "keep as is."

Other string members, if any, still need a look to decide whether they belong in the same group. A test should cover both cases for each of the five fields. One case sends an update with the field left null and checks that it is still null after cleanup and that the device keeps its prior value. The other sends an explicit value and checks that it gets through.